Several options in this enum carry bare numeric codes, even though each one stands for the same action as another member of the enum. Nothing ties the two together, so a renumbering of one leaves the other behind and the PDV screen handles the wrong option. These options should take their value from the member they mirror, as Cliente and Voltar already do.

Today ConfigurarContasAbertas is 85, AdiantamentoCredito through ConsultarEncerrantesIpiranga are 119 to 122, verPedidosDeliveryPendentes is 125 and RegistrarVenda is 127, all as literals. The enum already uses aliasing elsewhere, for example Cliente = InformarCliente, ClienteAvulso = IdentificacaoClienteAvulso and Voltar = VoltarPasso. I will follow that pattern and point each of these at its matching member: ImprimirConferenciaConta, AdiantamentoVale, Haver, PerdaOuConsumoProprio, ImprimirCupomRemanescente, DeliveryFormasPagamento and FormasPagamento. Copying the current numbers into the targets instead would keep two sources of truth, which is the problem I want to remove. FinalizarAfericao is itself the target of ConfirmarConsumoAtendente, so that chain also has to resolve without a cycle.

Before I make the change, I need to check whether each target's current value matches the old literal. If a value differs, the code stored or sent for that option changes, and anything persisted under the old number needs a look. Because the aliases share a value with their targets, any switch that lists both as separate case labels will stop compiling, so I have to search for those. A test should assert that each alias equals its target and that the values callers depend on stay the same.